The presentation layer (199) refers to Simulink system kinds by readable names such as Subsystem, StateflowChart, TruthTable and Unknown. The parser's system-type enum only offers the upper-case names, so that code cannot reference them. Both sets of names should work and mean the same kinds.

Today the system-type enum in the SimulinkSystems parser namespace only has upper-case members: EMPTY_NODE, MODEL, SUBSYSTEM, STATEFLOW_CHART, MATLAB_FUNCTION, the Stateflow table and test-sequence kinds, REQUIREMENTS_TABLE_BLOCK and the misspelled UKNOWN_SUBSYSTEM. The presentation layer expects PascalCase names like Off, Simulink and Unknown. Renaming the existing members would break every parser site that uses the current spelling. So I add PascalCase aliases whose values come from the existing members: Off = EMPTY_NODE, Simulink = MODEL, Unknown = UKNOWN_SUBSYSTEM, and so on. No new values are created. The misspelling stays, and only the alias hides it. Other enums in the wider change get additions too, but those are new members with their own values rather than aliases.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, so anything that serialises by name needs a look. A switch that lists both an alias and its original as case labels will not compile, because they are the same constant. Enum.GetValues will probably return each shared value twice, so code that counts or iterates members may need checking. Tests should confirm that each alias equals its original, that Enum.Parse accepts both spellings, and that the number of distinct values stays the same.